Several report-tool pages (SSCR, SEVIS, ClearingHouse, State Board) read the server's reply as JSON before checking the status code. When an error reply has no JSON body, such as an empty body or a plain-text or HTML error page, that read throws. The user then sees an unhandled failure instead of the page's error notice. These pages should treat an unreadable body as "no message" and still show their usual fallback success or error notice.

On this page, the download-files load, the regenerate action, the error-correction-file generation and the system-file delete all call `ReadFromJsonAsync` on the response content before looking at `IsSuccessStatusCode`. The callers that use the message already handle a null result, for example with `result?.Message ?? "..."`. The real failure is the read itself. A non-JSON or empty error body makes the deserializer throw, so control never reaches the branch that shows the error notice. The same read-then-check pattern appears across the SSCR, SEVIS, ClearingHouse and State Board pages, so fixing it in one place matters more than patching each page. I could wrap every call in try/catch or check the content type and length before reading. But that repeats the same guard in a dozen handlers. A single `ReadFromJsonOrDefaultAsync` extension that returns default when the body is empty or not valid JSON keeps each call site a one-word swap. It only needs to swallow deserialization and empty-content cases, not cancellation or transport errors. The ClearingHouse comment that says such replies throw also needs rewording.

The null-conditional `response?.Content?` with the `!` on the awaited task stays as it is. A null response is a separate problem from a bad body. After the swap, `_files` can come back null on an error reply, so I still need to check that the code reading `_files` after the status check copes with null. Tests should cover three cases. An error status with an empty body returns null and shows the fallback notice. A valid JSON body still deserializes. A malformed body returns null instead of throwing.